In the serial-port settings dialog (baud rate, data bits, parity, stop bits, flow control), the captions on the left do not have enough room. Some caption texts, probably the longer localized ones, run into or under the drop-down lists beside them, so they are cut off or hard to read. The dialog should give every caption enough horizontal space to show in full beside its list. The lists, the OK and Cancel buttons and the margins should keep their current sizes and spacing, and the dialog should still look balanced.

The dialog places its five drop-down lists, cmbBaud, cmbDatabits, cmbParity, cmbStopbits and cmbFlowControl, in one column starting at x = 130. Each is 110 wide and they sit 27 pixels apart from y = 12 down to y = 120. The client area is 254 by 191, so the lists end at 240 and leave a 14-pixel right margin. btnOK sits at 84 and btnCancel at 165, both 75 wide with a 6-pixel gap, so Cancel's right edge also lines up with the lists at 240. AcceptButton and CancelButton point at these two buttons.

The captions for the lists, lblBaud and its siblings, sit to the left of that column. That leaves them the space before x = 130. It is probably enough for the shortest texts but not for the longer ones, especially when the text comes from localized resources. The fix that fits the form's design is to move the whole list column right and give the labels more room. I will still check how each label is sized (fixed width or AutoSize) so I know the extra space will actually be used.

I considered redoing the layout with a TableLayoutPanel or auto-sizing to measure the captions at run time. That would cover any future language, but it is a much bigger change to a small designer-built form. It would also break the plain absolute positioning every other control uses. Shrinking the lists would free space without widening the form, but they would then be too narrow for values such as the baud rates or flow-control names. So I will shift the layout by a fixed amount. Moving the lists from 130 to 160 gives the labels 30 more pixels and keeps the lists at 110 wide.

Everything to the right has to move by the same 30 pixels so the layout keeps its proportions. btnOK goes from 84 to 114 and btnCancel from 165 to 195. Their width and the 6-pixel gap stay the same, and Cancel's right edge still lines up with the lists, now at 270. The client width grows from 254 to 284, so the right margin stays at 14. The height of 191, the vertical positions, the sizes, the TabIndex order and the accept/cancel wiring all stay as they are. This is a position-only change with no behaviour change.

The widest caption still needs checking against 160 in every culture the resources provide. If one language is still too long, this fix only partly solves the problem. I also want to confirm nothing else on the form is laid out relative to the old 130 column. Any anchoring or docking should be checked, but with fixed-size controls and a fixed client size, probably none of it matters.

A test should open the dialog in each supported culture and check that every label's right edge is at or before the left edge of its list. It should also check that both buttons and all lists fit inside ClientSize, and that Cancel's right edge matches the lists' right edge. Keeping the controls' relative positions fixed in a test would catch later designer edits that bring the overlap back.